When the crew work-and-rest drill list is reloaded for a new date range and the request returns nothing or fails, the drills from the previous range stay on screen, so users see drills that do not belong to the range they picked. The list should empty in that case. Opening a drill's details also crashes when the drill has no from date; it should work instead.

The drill loading method wraps the service call in a try with an empty catch, then assigns DrillList only when the response is non-null and has items. An empty result, or an exception that leaves response null, skips the assignment, and the old collection from the previous range keeps showing. I want the assignment to happen every time: a fresh SpecialisedObservableCollection of WorkAndRestDrillResponseViewModel when there are drills, and null otherwise. I pick null over an empty collection because it is the simplest way to mean "nothing loaded". Whatever binds to DrillList still needs a look, though, to make sure it copes with null.

The second problem is in how the detail request is built. ConsiderPreviousDay calls _drillDetails.FromDate.Value.Date without checking for null. The right-hand side already has a branch for FromDate being null, but the left side throws before that branch can run, and CompletedDate.Value is also unguarded. I fall back to _fromDate when FromDate is null and use lifted ?.Date on both sides. A null on either side then makes the comparison false and does not throw. Tests should check three things: an empty response and a failing request both leave DrillList null after a populated load, and a drill with a null FromDate builds its request with ConsiderPreviousDay computed from _fromDate.